Units placed by spawn points in a battle get no scene object: mechs and turrets have no representation, no weapon representations and no fog-of-war revealer. Effects and tests have to build these by hand. Every spawned unit should come in with its full scene object, built from its defs.

UnitSpawnPointGameLogic.Spawn builds the actor from its loaded defs and calls Init with the spawn point's position and facing. It then adds the actor to combat, to the team and to the lance, and announces it. It never builds a GameRep. That means actor.GameRep and its weaponReps stay empty unless something else fills them, which is probably why the tests attach a MechRepresentation and weapon effects themselves. Vehicles already have an InitGameRep. Mechs and turrets are getting their own overrides, which instantiate the chassis prefab and each weapon's hardpoint prefab through shared helpers on the base actor.

So the spawn point only needs to call actor.InitGameRep(null) right after Init, before AddActor. Passing null means the representation stands at the unit's current position and rotation, which Init has just set. Calling it after Init matters for the same reason. The class summary should mention this step too. A test should check that every spawned actor's GameRep.weaponReps matches its Weapons, and that the effects and revealer come from the pooled prefabs.